When a scene unloads or a CollectionDisplayer is destroyed, the static game events keep calling the dead displayer. Reset, respawn, shop changes and hero failure then reach a script whose object is gone, and stale handlers pile up across scene loads. Destroyed displayers should stop receiving these events.

Right now CollectionDisplayer subscribes in Awake to Game.OnReset, Shop.OnChange, Game.OnRespawn and Hero.OnFail. It never unsubscribes; the existing comment even says a destroyed displayer stays in the static event lists. These are static events, so the invocation lists hold the destroyed component as a target. The next reset or shop change then calls Reset or ChangeCollection on it, and those may touch a label that no longer exists. Each reload adds four more stale handlers per displayer.

I keep the subscriptions in Awake and do not move them to OnEnable/OnDisable. An inactive displayer still has to follow the counts so it shows the right value when it is switched back on. The right place to remove the four handlers is therefore OnDestroy, and the comment should say that. The same pattern is being applied across the other listeners. A test should unload the scene and check through reflection that no static delegate still targets a destroyed CollectionDisplayer.